The default data-manager mode is referred to by inconsistent names: here as PnPModeType.DMModeNormal, in the data manager as PnPModeType.Default. The data grid's custom-mode checks should recognize the default mode under the one agreed name, so both components agree and the code builds.

In this data grid class, two places decide whether the current data-manager mode is the plain default one. The first check returns false when currentMode is null or its ModeType is DMModeNormal; only the two ids owned by this class pass. ReBuildCurrentCustomTree returns null early for DMModeNormal instead of collecting view ids through GetViewIdsFromCurrentMode. The data manager's own check compares against PnPModeType.Default. The enum member for the default mode is probably being settled as DMModeDefault across the project, so both old spellings need to move to it.

I am only renaming the compared member, not changing any logic. Null handling and the rule that other non-default modes are handled elsewhere stay as they are. I still need to search the remaining uses of the old names in other files. A test should confirm that the default mode yields false from the first check and null from ReBuildCurrentCustomTree.